Parsed web responses hand around a custom CompactDictionary<string, string>. The shop purchase dialogs and the product and pack data classes all consume this type. That means a non-standard collection type runs through shop and purchase code that has no need for it. Callers and data constructors should work with the standard generic Dictionary<string, string>, so the code is simpler and interoperates with ordinary .NET APIs.

Today, each handler in IndividualWebItemBuyDialog builds a JSONObject from the response text or walks objs.list and stores obj.ToDictionary() in a CompactDictionary<string, string> local. The maintenance-check and purchase-result paths then read keys from that local. The list walks skip null entries. The purchase-result path indexes without a presence check, so a missing key leaves the wait dialog up. The cause of the need is the return type of JSONObject.ToDictionary. Every consumer is typed to the custom class, so I have to switch ToDictionary's return type and its consumers together. Adding an adapter or conversion at each call site would keep both types alive and copy data for no gain.

Because the local types must match the new return type, every declaration becomes Dictionary<string, string>. That includes the dialog's locals, AcShopItemBuyWindow's data local, and the constructors of PackContentType and ACShopProductData. Files without the namespace need a using for System.Collections.Generic, and I should search the project for any remaining CompactDictionary references. The null-dictionary handling in the constructors and the null skip in the loops carry over unchanged. One thing needs a look: whether CompactDictionary's indexer behaved differently on missing keys. The standard indexer throws KeyNotFoundException. A test should feed a response missing a key and check that the outcome matches what these paths did before. It should also check that a null dictionary still leaves fields at their defaults.